The Behemoth effects code refers to a `TlN` count in several places: the wound-glow mesh ring, the spark bursts, the debris call and the radial flame lines. Nothing visibly ties these uses together, and the glow ring's angle step divides by a hard-coded 14 anyway. The counts should read as the plain values they actually are, so the effects are easy to read and tune on their own.

Right now the wound-glow mesh builds its rim by looping `TlN` times. Each angle, though, is `i * 2π / 14`. The triangle fan wraps with `% TlN`. So the geometry is only a closed, even ring when `TlN` equals 14. If `TlN` were anything else, the fan would either leave a gap or overlap itself. The same name also sets the sparks count on heavy hits and bites, the `Fx.Debris` count and the number of flame lines in the burst. Those effects have nothing to do with each other.

I'm replacing every use with a literal 14 and not giving the count a shared name. These effects should be tunable one at a time. Inside the glow mesh, the vertex loop, the angle divisor and the wrap modulus now all say 14. That keeps the center vertex `C` plus 14 rim vertices consistent with the fan indices, and it removes any dependence on `TlN`. I still need to check whether `TlN` is defined or used anywhere else before dropping it. For a test, I'd check that the glow mesh has 15 vertices and 14 triangles, with the last triangle wrapping back to `C + 1`.